The distance reported for a glyph is wrong. Glyph positions come from the mirrored colour picture, but the depth frame is not mirrored, so the depth is read from the opposite side of the scene. Each glyph's distance should be the depth at its real centre.

Today the detector takes the glyph centre's X from the mirrored colour image and divides it by pixelStep, the ratio of colour width to depth width. That picks the depth column at the same screen position, not the same physical spot. The test KSeeM1_Distance_IsTheDepthAtTheGlyphCentre encodes the same mistake: it plants 1234 at (159/8, 239/8), the unflipped position of U's centre (159.5, 239.5). I will flip X in the detector before scaling, using imageColor.Image.Width - 1 - (int)hz.Center.X. Mirroring the whole depth frame would also work, but it costs more than flipping one coordinate per glyph. The "- 1" matters: colour column 0 must land on the last depth column.

With the test's 80x60 depth frame and pixelStep 8, the colour image is probably 640 wide. U's centre truncates to 159, flips to 480, and scales to depth column 60. Y is not mirrored and stays at 239/8 = 29. So the test must plant 1234 at (60, 29) and expect that value back. The rest of the 2000-filled frame makes sure an unflipped read shows up as a failure.